The two script generators for revolving faces build their output from locals named `str` and `str2`. These names say nothing about what the strings hold. Anyone reading or changing the recording logic has to trace each one to learn that the first holds the selection and axis setup and the second gathers the optional `options.*` lines. I want both methods to use names that describe those roles, so the code is easier to maintain. The generated script text must not change in any way, including which options appear and in what order.

Both methods follow the same pattern. The first works from an initializer and the second from a selection, a secondary selection, a direction and an angle. Each builds a leading string. In the initializer form that string is `this.selectionString` plus an `axis = ...` line. In the other form it is a `selection = ...` line followed by an `Axis = ...` line. Each then sets a second string to null and appends one `options.X = ...` line per option. An option is written when it differs from the value the checks treat as the default, or when `VerboseRecord` is on. Finally each joins the setup, `"options = RevolveFaceOptions()\n"`, the option lines and the `RevolveFaces.Execute` call. The code works. The only trouble is that `str` and `str2` hide these two roles, and the comments already have to explain what `str2` is.

I plan to rename `str` to `setup` and `str2` to `optionLines` in both methods. I'll also update the comment that mentions `str2` so it names the new variable. I'm keeping this a pure rename and not restructuring toward a `StringBuilder` or a shared helper for the three options both methods write (KeepMirror, KeepLayoutSurfaces, KeepCompositeFaceRelationships). The duplication is real, but pulling it out would change the code's shape in a change meant to carry no behavior, and the two methods differ in which extra options they write. A helper can come later as its own step.

The null start value has to keep working exactly as it does now. `optionLines` begins as null, and C# string concatenation treats null as empty. So when every option is at its default, the result still has the `RevolveFaceOptions()` line followed straight away by the Execute line. I'll leave that as it is and not switch to `string.Empty`. The output would be the same either way, but the existing comment describes the null case.

The option conditions stay exactly as they are. KeepMirror and KeepCompositeFaceRelationships are written when false. KeepLayoutSurfaces, PullSymmetric and Copy are written when true. ExtrudeType is written when `op` is not `default(ExtrudeType)`. Every one of them is also written when `VerboseRecord` is on. The two Execute format strings stay the same too: the initializer form has spaces after its commas, and the direction form has no spaces and puts the direction before the angle. The `Axis` name in the second method has to match the Execute call, and I'm not changing it.

Both variables are locals inside `try` blocks, so nothing outside these methods can refer to them. No other file needs to change. The surrounding `catch` blocks stay as they are.

A test should pin the exact generated text for both methods in three cases: all options at their defaults, a mix of non-default options, and `VerboseRecord` on. The output before and after the rename should compare equal string for string. In the all-default case the test should check that `options = RevolveFaceOptions()\n` is followed directly by the `result = RevolveFaces.Execute(...)` line. It should also cover the first method's ExtrudeType and Copy lines and the second method's direction argument ordering.